The music player wrapper in Sudoku.Controls keeps its MikMod engine in a private field called MM. The name is cryptic and sits oddly beside the handler name Player_PlayerStateChangeEvent, which already speaks of "Player". Rename the field to something readable that matches that naming, so the class is easier to follow and maintain. Playback, volume, playlist stepping and stop behaviour must stay exactly as they are. This is a readability cleanup only, with nothing visible to users.

MusicPlayer holds a private readonly MikMod instance named MM. The class uses it everywhere. The constructor calls Init with NaudioDriver and hooks PlayerStateChangeEvent. PlayFirst and PlayNext check IsPlaying, set _StopRequested, call Stop and then Play on a manifest resource stream. Stop sets _StopRequested and stops if something is playing. A getter near the top also calls PlayNext when IsPlaying is false. Nothing is broken. The name MM just tells a reader nothing, and the existing handler Player_PlayerStateChangeEvent already suggests "Player" as the field's natural name.

I'm renaming the field to Player and updating every use in the class. I'm not wrapping the engine in an extra abstraction or exposing it through a property. Either would add surface area for a purely cosmetic goal. The field is private, so the rename can't reach callers of MusicPlayer. Other changed files may have their own renames, but they shouldn't depend on this field. A member or local called Player elsewhere in this class could clash with the new name, and the compiler would flag that. The handler keeps its name, and since it is an ordinary method and not a field, it doesn't collide.

Order of operations stays the same throughout: _StopRequested is set before Stop and cleared before Play, and the using block still disposes the stream. No new test is really needed. The existing build, plus a quick manual run that plays the first track, advances and stops, is enough to confirm behaviour is unchanged.